Every report form (tech hours, monthly sales, sales tax, daily summary and others) carries its own identical private copy of the helper that runs a query over the From/To date range, plus the helper that totals a numeric column. Any fix to date formatting, connection handling or totalling has to be made once per form, and the copies can drift apart. The report forms should share one implementation of these helpers. Each report's query, grid contents and total label should stay exactly as they are today.

Right now each report form defines a private Read_Report(query) that opens a MySqlDataAdapter on Mysql_GlobalData.MySQLConfig.ServerString. It binds @From and @To from the form's own DateTimePicker_From and DateTimePicker_To, formatted as yyyy-MM-dd, and fills a DataTable. Each form also has a private static Sum_Column that adds up Conversion.Val over a column's string values. The copies match character for character, which tells me this was copy-paste rather than any deliberate per-form difference.

I'm going to host the shared versions on Form_Reports_Fees as static members that the other report forms call. Because a static method can't reach a particular form's pickers, Read_Report has to take the from and to dates as parameters. It should keep binding them in yyyy-MM-dd so the queries behave as before. In this form, Load_Report passes DateTimePicker_From.Value and DateTimePicker_To.Value directly and totals Hours through Form_Reports_Fees.Sum_Column. The daily summary form runs several queries, so it reads both picker values once into locals and passes those to each call. Its open-invoices query has no @From or @To, so the extra parameters there are unused. I'll probably still want to confirm that binding unused parameters doesn't upset the MySQL connector. A separate static helper class would be cleaner than hanging these on one form, and I may move them later. Keeping them on an existing form is less churn for now.

Other report forms that carry the same private helpers need the same edit, and Form_Reports_Fees itself needs the static versions. A test should pin three things: parameters get yyyy-MM-dd text for the given dates, Sum_Column treats non-numeric or empty cells as zero the way Conversion.Val does, and the Hours total label keeps its 0.00 formatting.